The dash combat code is full of bare numbers and cryptic names that make tuning risky. The echo pop passes a plain 1 as its proc coefficient. Network effects are sent with unexplained codes 2 and 5. The default dash tuning is a wall of literals. The pop delay's lower bound repeats one of those defaults. The Nkuhana spread search radius is a hardcoded 30. Local names like eA, eH and start_ say nothing. I want these values tied to the shared definitions they belong to, and the names made readable, with no change in gameplay.

Right now the dash code works, but most of its tuning lives as literals in the places that use it. EchoPop calls DashStrike.Hit with a proc coefficient of 1f. It then calls AcolyteNet.Broadcast with the integer 2. PendingPop's freeze loop broadcasts with 5. DashTuning.Default builds its whole object from inline numbers: .4 pop delay, .3 flurry delay, 4.4 final coefficient, .4 slash coefficient, 5 for both hitbox axes, and so on. The PendingPop constructor clamps the delay with PopMath.BoundSeconds(delay, 0.4f, 1f), and that 0.4 floor is the same number as the default pop delay, repeated by hand. FlurryContext.Spread searches a sphere of radius 30f. None of these say what they mean. Anyone changing the default pop delay or the spread radius has to know every other spot that quietly depends on the same value.

The broadcast codes are the worst of these. The number sent here has to match whatever the receiving side switches on. A bare 2 or 5 gives no hint of that, so I want the sends to use the named effect identifiers on AcolyteNet, FxPopSounds and FxFreeze. The tuning defaults, the pop proc and the spread radius should likewise come from PopMath and the Nkuhana type, where they are probably already defined for other callers. I still need to confirm that each constant holds exactly the literal it replaces. This is meant to be a pure cleanup, so any mismatch would be a silent balance or networking change.

I'm keeping the edits in place rather than restructuring anything. DashTuning.Default still returns a fresh object with the same fields. HitboxVertical and HitboxSide both take one dash hitbox default, because both were 5. FinalBurstScale stays 1f, since there is no obvious shared definition for it. The PendingPop upper bound of 1 and the hitstop range of 0 to 0.25 also stay literal. Only the 0.4 floor is clearly the same concept as the default pop delay, so it is the only bound I tie to a constant. The doc comment that says the delay is bounded with 0.4 and 1 stays correct, as long as the constant stays 0.4.

There is one naming trap in FlurryContext. It has a bool member called Nkuhana, so a plain Nkuhana.SpreadRadius inside Spread would resolve to the field, not the type, and fail to compile. I have to qualify it as AcolyteAnimationTest.Nkuhana.SpreadRadius. Alongside that I'm renaming the captured locals in the echo scheduling to echoAttacker, echoTarget, echoCoefficient, echoImpact and echoLog. I'm also renaming start_ to startFlurry. The copies into locals still have to stay, because the comment explains they are what let the echo land after Dispose.

The same tidy-up touches nearby files. The claw clock's slow rate and recovery hold become DashTiming members. Some redundant BaseCharacterController casts on motor.Motor go away. Vague locals like property and child get descriptive names. All of these are behaviour-neutral.

For tests, the most useful thing is to pin the constant values to the old literals: PopProc equal to 1, FxPopSounds equal to 2, FxFreeze equal to 5, and SpreadRadius equal to 30. DashTuning.Default should still produce .4, .3, 1, .6, .4, 4.4, .4, 5, 5, 2, 0.1 and 0 for its fields, with FinalBurstScale at 1. A PendingPop built with a delay below 0.4 should still clamp up to 0.4. An echo scheduled before Dispose should still fire with the attacker, target and coefficient it captured.